When a design has already been saved and the user then traces a plan image over it, saving again overwrites the earlier saved design instead of creating a separate one. The traced layout should be a new design and keep its own identity when saved, so the original saved design is not lost.

Today `ShareMethods.currentProgramData` keeps the id and GUID of whatever design was saved last. Starting a facsimile (tracing) clears the view through the "ClearView" path in `CUserInterface`. That path calls `clearOpenCVData` and hands off to `_UserClearCurrentProgramDataEnd`, but it never resets the id or GUID. The next save from the top bar therefore still carries the old identity, and the server probably treats it as an update to the earlier design. The fix I want is in the facsimile branch: set the id to 0 and give it a fresh GUID. I don't want to replace the whole `currentProgramData` object there, because the rest of the flow may still rely on its other fields. For a truly new design (empty JSON in `fnLoadProgectList`), resetting the whole object is the right thing.

The test should draw walls, start a trace, and save for the first client. It then sets the scale, confirms the trace, and saves again from the top bar. It checks that the server holds two distinct solution GUIDs.